The test helper that beats the boss on screen marks boss parts dead by writing their status directly. That skips the game's own hit and death handling, so tests that pass a boss level never exercise the path a real player takes. Bosses should be defeated through the game's normal hit and health handling.

Right now beatBoss goes through enemyShips and, for the "bosshead" or for any part when currentLevel is below 3, sets health to 0 and writes "DEAD" as the status. That fakes the result. Whatever the game does when a boss part is hit or destroyed is skipped, probably including its own status change. So I want the helper to only set up conditions the game then resolves. For the first boss, every part, and for the last three bosses, only the head, I drop health to 1 and put a Bullet at the ship's position into playerBullets, so the next update registers a real hit. The bullet has zero velocity so it stays on its target. I give it the "missile" texture because collision probably depends on the texture's size. That still needs a check, as do the meaning of the constructor's 0 and 80.

The snake boss on level 2 is different. I only set its parts' health to 0 and let the game notice they have run out. The old condition also covered level 0, which now only handles a head. Levels are probably 1-based, but that is worth confirming. Tests should check that after some updates the boss is gone and the level advances on its own.